The comment form keeps a separate loading state only so that text filled in while the form loads does not reach the main toolbar. That extra state makes the form harder to follow. Wanted: every change to the comment text, including the one made while loading, is reported to the toolbar the same way.

Right now `InitFormControls` sets `m_bLoading` to true, loads the config object's text inside a try, and clears the flag in a finally. `txtComments_TextChanged` calls `Globals.myMainForm.SetToolBarSaved(true)` only when the flag is false. I am dropping the field, the assignment, the finally block and the guard, so the handler calls `SetToolBarSaved(true)` on every change. The catch that reports through `CMisc.HandleException` without rethrowing stays as it is.

The main consequence is that loading the text, which probably happens inside `InitFormControls`, now reaches the toolbar too. Two things follow. `Globals.myMainForm` must already be set before the form is initialised, not just before the user types; the existing comment already demands that, but I need to check the callers. I also need to confirm that calling `SetToolBarSaved(true)` when the form opens leaves the toolbar in the state callers expect. A test should open the form on an object with a comment and check the toolbar state, then check that typing afterwards calls `SetToolBarSaved(true)`.